The code that builds the microphone analysis results and places antennas and areas is hard to follow. In the failing branch the text blocks are named as if they held an OK message. In the passing branch they are named as error messages, and the comments there describe the wrong case. Other labels carry unclear names such as tbF4 and tbAync. The antenna clamp repeats a bare 10, and there is an unused toolkit alias and a needless cast. I want names and comments that match what each piece does, so the next fix is not misled. Behaviour must not change.

When the microphone count matches the layout, the first branch builds a two-row grid. The first row is a centred StackPanel with the title (wID_1122), a red NG word (wID_1123) and an optional interact message. The interact message is red with wID_1197 or blue with wID_1196, and it is skipped when isAlarm is set. The second row holds a red, wrapped advice line, either wID_1185 or wID_1128. Those four blocks are called okMsgTextBlock, okMsgTextBlock1, okMsgTextBlock11 and okMsgTextBlock2. That is the opposite of what they show, because this is the NG outcome. The else branch puts the title and a blue wID_1127 side by side and resets every IntegerUpDown in _listInputMic to a white background with blue text. It calls its blocks errMsgTextBlock and errMsgTextBlock1, and its English comments speak of a "failing case" and colours "left by an earlier successful analysis". The colour reset only makes sense after a failed run, so those comments have it backwards.

I am renaming by role: resultTitleTextBlock, resultNgTextBlock, interactTextBlock and adviceTextBlock in the first branch, and resultTitleTextBlock and resultOkTextBlock in the second. Reusing resultTitleTextBlock is fine because each branch has its own scope. The English comments become "passing case" and "earlier failed analysis". The Chinese else-comment and the inline Chinese remarks on the two Add calls stay as they are. They probably deserve a separate look, but rewording them goes beyond what I can confirm here. A rename is also better than swapping branch contents, because the runtime output is already what users see and must not move.

In the colour-reset loop, the cast to Control is pointless. IntegerUpDown is a WPF control, so Background and Foreground can be set on mic directly. The WPFTK alias for Xceed.Wpf.Toolkit seems unused, because the file already imports that namespace, so I am dropping the alias. The build will confirm nothing still refers to it. tbF4 becomes tbPower, which probably matches what that red 16-pixel label is for, and it has to be renamed at both its declaration and where it is added to sp. In the area label reset, tbAync becomes txbTitle, following the txb prefix used for TextBlocks in the mic panel code.

The antenna clamp in CreateAntennaLocation and the Right-arrow handler both write the icon width as a literal 10 before the 2 and 5 margins. I am replacing it with ANTENNA_ICON_WIDTH. If that constant does not yet exist in the class, I have to add it with the value 10, or the limits shift. The comments' examples, where a width of 500 gives 488 and a width of 300 gives 288, must still hold. The vertical clamp also uses the width, which is correct only while the icon is square. I am keeping that choice rather than inventing a height constant.

Only upper bounds are clamped, both before and after this work, and I am not adding lower bounds. The isAlarm precedence over isInteract is kept exactly. The other Key branches besides Right should be checked for the same literal so that all limits share the constant.

Since nothing should behave differently, a test should pin down the clamp results: x capped at ActualWidth − 12 and y at ActualHeight − 15. It should check the message texts and colours in each branch across the isAlarm and isInteract combinations, and check that every mic editor ends up white with blue text after a passing analysis.